Closing a dialog, such as the crossword hint dialog, should be one clear call that every dialog view model uses to dismiss the dialog on top. Today each one just does a plain back navigation, so closing a dialog reads no differently from leaving a page.

In this app, dialogs are navigated to like pages, so the hint dialog's close command simply awaits `NavigationService.GoBackAsync()`. That works, but nothing marks it as closing a dialog. The dialog view models probably want a popup-style close call, and the project does not provide one. I will add a small `NavigationExtensions` class next to the existing string and keyboard extensions. It gets one extension on `INavigationService` that returns the same `Task<INavigationResult>` by delegating to `GoBackAsync`. I prefer this to bringing in a popup plugin or a separate dialog service, because the dialogs are already plain navigation targets and going back already removes them. This needs the Prism.Navigation and System.Threading.Tasks usings.

`CrosswordHintDialogViewModel` should switch to the new call. Other dialog view models, such as the welcome and rate dialogs, probably should too, but that still needs a look. One edge case is that the call pops whatever is on top. If a caller uses it when no dialog is shown, it leaves a page, so only dialogs should call it. A test should close a dialog and check that the page beneath it is shown again.